The SharePoint REST helper methods, covering the error handling in ExecuteRESTUrlShell, the folder-exists check, the two folder URL lookups and folder creation, use locals named text, text2, ex2, response2 and httpWebResponse2. These names say nothing about what the variables hold. That makes the code hard to read and review, and easy to misuse when someone changes how URLs are built or how errors are logged. Please give these variables descriptive names. Behaviour, log output and return values should stay exactly as they are, so that later fixes start from readable code.

In this file the REST methods all follow one pattern. A URL template goes into a local called text. Where a separate formatted string is needed, it goes into text2. That URL is passed to ExecuteRESTUrlShell, and the response string is then held in text2 as well, or in result. In FolderExistsREST and the folder-creation method, text is the formatted URL and text2 is the raw JSON response that gets fed to DataContractJsonSerializer. In the two folder URL methods, text is the format string and text2 is the final URL. So the same name means different things from one method to the next. In the WebException handler of ExecuteRESTUrlShell, ex2, response2 and httpWebResponse2 are the caught exception, its WebResponse and the HttpWebResponse cast of it.

That inconsistency is the whole problem. Nothing is functionally broken by it, but reading FolderExistsREST takes effort: you have to track that text2 is JSON here while it was a URL two methods down. The comments next to these variables explain things like a null response making Encoding.GetBytes throw. They are easier to follow once the variable is called responseText rather than text2. So I want names that follow the role of each value. restUrl is the URL actually sent. urlFormat is a template that still has a {0} placeholder. responseText is the body returned by ExecuteRESTUrlShell. In the catch block, webEx, errorResponse and httpErrorResponse name the exception and its response.

I am choosing a pure rename and not a larger cleanup. This code has a few oddities I could be tempted to touch. The creation method formats a URL with no placeholders. It logs under the "FolderExistsREST" label. Several methods log "GetFolderUrl" whatever they are called. serverRelativeUrl2 and sFolderPath are named awkwardly too. Mixing any of that into this pass would make review harder and could shift behaviour. So every string literal, every format argument and every control path stays as it is. Only local identifiers change, and I leave serverRelativeUrl2 and sFolderPath alone. The logging labels and the no-op Format probably deserve their own look later.

The edge cases here are about names colliding. Inside the catch in ExecuteRESTUrlShell, responseStream and streamReader are declared further out, and response is already used by the success path. So the error response cannot simply take the name response. errorResponse is free, and httpErrorResponse keeps the cast distinct. In the folder URL methods, result is already the name for the response, so only the template and the formatted URL get renamed. I also need to rename every use, including the finally block that disposes the error response and each debugger.Information call. A missed use would either fail to compile or bind to something else.

The same generic naming turns up in neighbouring files, and I want those renamed in the same spirit so the codebase reads consistently. Examples are response2 in other WebException handlers, ex2 and ex5 in catch blocks, ex1 in the attribute-saving path, and array, text and flag in the field-list lookup. One point needs care. In two of those handlers, errorResponse already names the HttpWebResponse cast, so there the WebResponse should become webResponse instead. The names won't match this file one-for-one, and that is fine as long as each scope reads clearly.

Since nothing should behave differently, the check is mostly that the project still builds and that existing tests keep passing. A useful test would pin the observable behaviour of these methods. That means the exact URL handed to ExecuteRESTUrlShell for a given server, library and folder name. It also means the JSON body posted when creating a folder, including the trailing slash. And it means that a null response from an HTTP error still surfaces as an exception from FolderExistsREST and folder creation rather than returning false.